The error-report builder is hard to read because of its naming and typing. The open zip archive is held in a variable called `ms`, which reads like a memory stream. The list of secret key names is declared nullable, which forces null-forgiving operators wherever it is used. I want these names and types cleaned up so the masking and zip-writing code says what it does. Behaviour must stay exactly as it is.

Right now the report method opens the zip with `ZipFile.Open` in Create mode and keeps it in a local named `ms`. The nested `Add` helper then calls `ms.CreateEntry(name).Open()` for each text entry. The name suggests a MemoryStream, but it is a ZipArchive, so I'm renaming it to `archive` in both places. `SecretRoots` is typed `string?[]`, yet every literal in it is a non-null key name. That nullability is what makes `Masked` write `o[root!]` twice. Declaring it `string[]` lets the loop index the JsonObject with plain `root`, and the `!` operators go away. Nothing else reads `SecretRoots` within these lines, so the narrower type should compile cleanly. I'll still check the rest of the file for any other use.

None of this changes runtime behaviour. The archive is still disposed at the end of the method. Each StreamWriter still closes before the next entry is created and still writes UTF-8 without a BOM. Only scalar values under the listed keys become "***", and the recursion still walks a snapshot of the object. The same kind of naming tidy-up is happening in the voice profile code, where `base_` becomes `templateValue`. A test only needs to confirm that masking output and zip contents are unchanged: a scalar secret is masked, and a nested object under a secret key is recursed into and kept.